The referee does nothing when the ball lands: `VoteBallGround` is an empty stub, so a ball hitting the floor never ends the rally or awards a point. That includes a serve that nobody touches. Landing should score the rally by where the ball came down and play the bounce sound. A match cannot progress without it.

Right now `VoteBallGround(Vector3 p_ballHitPoint)` is an RPC with an empty body, so ground contacts are ignored. I'll make it act only while `Game.state` is INGAME or SERVICE. That way a late vote after the point is decided, or one during the replay, does nothing. When it acts, it stores the point in `validBallHitPoint`, broadcasts `BallHitGroundAudio` to all, and hands the point to `CalculateScore`. Scoring reuses the existing in/out and court-side logic rather than adding a second path.

The tricky case is the serve. Its touch happens before the state becomes INGAME, so `lastTeamTouched` can still be negative when an untouched serve lands. In that case I'll take the team from `Game.players[lastCharServed].team` so the out/in rule has a team to judge against. Tests should check several outcomes. An in-court landing scores for the team on the other side. An out landing scores for the team that didn't touch last. A serve landing out with no touch gives the receivers the point. A second ground vote after scoring changes nothing.